Each of our UI test fixtures carries its own private copy of the same small routine. It drives a script of screen commands such as "click", "type" and "frames", stepping one command and then running a frame of 0.1 seconds until the script is done. Several fixtures also carry their own copy of a helper that reads a label's text by path under UIRoot. The copies sometimes go by different names (Click in some fixtures, Run in another). I want one shared way to run screen commands and read label text that all the fixtures use, so the stepping behaviour lives in a single place.

In this fixture, a private static Click(params string[] lines) builds a ScreenCommands from the lines. It loops while the script is not Done, calling Step and then PlayerLoop.RunFrame(0.1f). Many tests here go through it: the equipment grow-up tabs, strengthen, star-up and fusion, atlas navigation, the enhance window, servant promotion, energy transfer, tasks, skills, fates, training and talents. The body is identical to the Click in the ranking/PvP fixture and the hegemony fixture, and to the one named Run in the recruit fixture. The ranking and hegemony fixtures also each define Text(path), which finds UIRoot, then the path, then the UILabel's text.

The problem is duplication, not a bug. Suppose someone changes the frame delta or adds a timeout guard to the loop. They then have to find and edit every copy, and the copies can drift apart. The name split between Click and Run also hides that they are the same thing.

The copies move into a shared static helper, Screens, with Run(params string[]) and Text(string). I name it Run and not Click because the scripts already hold more than clicks. The hegemony fixture passes "frames 2" and a "type ..." line, and the recruit fixture passes "frames 1". Run says what it really does: it executes a command script. I could have put a shared base class under the fixtures, but they already lean on static helpers like OnlineTests.StartGame and RunUntil. A static class fits that style and needs no change to any class hierarchy.

The new Screens.Run has to keep the exact semantics: step one command, then advance one frame of 0.1 seconds, and repeat until Done. Many assertions come right after a call and count on the UI having settled in those frames. Two examples are the check that StarUp is active after the tab click, and the "[FF3333]2/1" cost label after clicking Item0. So any change to the frame count or the delta would be a behaviour change that these tests would probably notice. Multi-line calls, such as the five-line fusion selection, must still run in order within one script and not as separate scripts.

This fixture keeps its own Find(path) helper. It returns a Transform, and the tests call GetComponent<UILabel>() or gameObject.activeSelf on it. That is not the same shape as Text, so I leave it alone for now. Switching its label reads to Screens.Text could come later and is not required here. In the other fixtures I replace every Click, Run and Text call site and delete their private copies. Each fixture needs whatever using directive makes Screens visible. That is probably nothing extra if it shares the Game.Tests namespace, but I still need to check. I also need to grep for any remaining private Click or Run helpers in fixtures I haven't opened yet.

No new test logic is needed: the existing suites are the check. They should pass unchanged after the swap, because they exercise clicks, typing and frame waits through the shared path. If any test starts failing on an assertion made right after a call, that points to a semantic difference in the shared Run, and I should look there first.